Several OBB helper methods in the Unity game code assign a freshly built value to a local variable and then immediately return that variable. That includes the box built from a transform, the box built from a parent rigid transform, the transformed box, and the random point inside the box. The extra locals add noise without adding meaning. These methods should return their results directly, and behaviour must stay exactly the same.

Right now four methods build their result and park it in a throwaway local, named obb, obj or pt, before returning it. Two of them construct an OBB from a world center plus a rotation and size, taken either from transform.rotation or from parentTransform.rot. The third builds an OBB from pos and math.mul(rigidTransform.rot, obb.Rotation), and it also has a stray blank line before the return. The fourth adds the scaled AxisX, AxisY and AxisZ offsets to Position. None of these locals is read again, logged or debugged against, so they are pure redundancy. Returning the expression directly makes each method's intent clearer at a glance.

I'm keeping every expression identical: the same constructor arguments, the same operand order in the point sum, and the same random draws for x, y and z. That way floating-point results and RNG consumption don't change. The NoInlining attributes nearby stay as they are. Nothing outside these method bodies needs touching, because the signatures and return types are unchanged. I could also fold the x/y/z locals in the random-point method, but they name meaningful intermediate values and fix the order of the NextDouble calls, so I'll leave them. Existing tests on OBB construction and point sampling should pass untouched. A seeded test of the random point comparing exact output would pin down that nothing shifted.